The test helper's Press counts frames after a key release to wait out the game's input delays, but those delays run on real milliseconds. With frames running unthrottled, that frame count no longer covers them, so successive menu presses get dropped. Presses need to land reliably.

Today Press adds the key to the held set, runs one frame, removes it, then runs framesAfter more frames (default 25) on the assumption that this outlasts the game's key delays. Once the fixture turns off IsFixedTimeStep and zeroes InactiveSleepTime, frames come as fast as the machine allows while the game's timers still count real elapsed milliseconds. Twenty-five frames may then take almost no wall time, so the next press probably arrives while the game is still ignoring input. The new battle tests chain many presses (Enter, Right, several Downs), so this would show up as flaky menu navigation.

I'll add a Wait helper that keeps running frames until a Stopwatch reaches the requested milliseconds. Press will wait 450 ms before pressing rather than after, so any delay left by earlier activity is cleared first. Then it holds the key for one frame and runs one more frame after release so the key-up registers. The framesAfter parameter goes away, and any callers that pass it will need a look. Tests should check that consecutive presses move the menu the expected number of steps.